In the leak test report, older tests often show up with no detail data even though their detail rows exist. The details are loaded independently of which tests are listed, so a test outside the newest batch of detail records loses its details. Every listed test should come back with its own detail rows, whatever its age.

Right now the report loads up to 1000 leak tests from `Leakages` that match the date range, the optional tank number, auto leak test type 2, and Valid or Aborted. It then separately loads the newest 1000 rows of `SldLeakagesDetails` by descending Id, with no link to those tests. The in-memory left join on `LeakagesId` keeps every test, but any test whose details fall outside that newest-1000 window gets a null `dbSldDetail`. The comment already admits this, and it is exactly the bug: older tests or filtered tank reports lose their details.

I will gather the Ids of the loaded tests and filter the detail query with `Contains` on `LeakagesId`, which EF should translate to an IN clause. I cast the Ids to `long?` because `LeakagesId` is nullable. Fetching all details and joining in memory would work too, but it pulls the whole table. I keep `Take(1000)`. If one test can have several detail rows, that cap could still cut some off, which is worth a check. The comment needs updating. A test should show that a test older than the newest 1000 detail rows still joins to its detail, and that a test with no detail still appears with null.